A newly created ElementalButton does not run its setup routine: the constructor only sets paint styles and double buffering, so the button's initial state is never established. Creating the button, in code or in the designer, should leave it fully initialized from the start.

Right now the ElementalButton constructor calls SetStyle with the user-paint, resize-redraw, selectable, transparent-backcolor and double-buffer flags, then sets DoubleBuffered. It never calls InitializeComponent, so whatever that routine sets up never happens for a fresh instance. I'll call it at the end of the constructor, after the styles are in place. That way any property setters it runs that invalidate or repaint already see the final style flags. I could instead initialize lazily in OnCreateControl or on first paint. But then the designer, or code that reads properties before a handle exists, would see a half-built control. Initializing in the constructor avoids that.

The class also needs the Siticone.Desktop.UI.WinForms.Enums namespace in scope. Its types, such as FlipOrientation, are probably referenced by the initialization or the button's properties. I still need to check that InitializeComponent exists on this class with that name and takes no arguments. A test should construct the button without creating a handle and check that its initial state is set. It should also confirm that dropping it on a form in the designer raises no errors.